When an employee's group timeline is recalculated and an old boundary no longer exists in the new timeline, the old record is deleted and nothing takes its place. The days it covered are left without a group assignment, when they should carry the previous segment's group. Also, when several group rows overlap the interval's end date, the row used to represent what follows the interval is arbitrary. It should be the one with the latest start date.

Today, when `oldItem` exists but `newItem` is null, the code only adds `oldItem.Id` to `deletedEmpGrpIds`. The comment claims the previous segment's group "continues through these days". That only holds if the earlier record still extends past `currentDate`, and it probably ended the day before the boundary. So deleting leaves a gap. I'll keep the delete and also add a `NewEmpGrp` from `currentDate` with `BusinessDatesValues.NullEndDate`. Its group comes from the last entry in `newToDataList` whose `FromDate` is before `currentDate`. Presumably the ToDate gets trimmed by later processing, the same as other added rows; that needs a check. This only happens when `oldItem.Id` has a value, because an unsaved old item has nothing to replace. `Last` throws if no earlier entry exists. The first day always starts a segment because of the -1 sentinel, so an earlier entry should exist, but that is worth confirming.

Separately, `afterIntervalRow` uses `FirstOrDefault` on `GetEmployeeGroupsInInterval`, and the order that call returns is not defined. I'll order by `FromDate` and take the last, so the row that actually governs the max date is used. Tests should cover removing a middle boundary and checking the replacement row's group and start date, plus overlapping rows at the interval end.